The HotKeys code still names the data cache through the AppContext2 namespace. It imports that namespace and qualifies the type as AppContext2.DataCache. Elsewhere, code that works with the user's data caches now refers to it simply as DataCache, so these references are out of step. HotKeys should use the same plain type name, and hotkey report and account-parameter behaviour must stay exactly as it is.

Right now HotKeys has a `using AppContext2;` at the top. It also spells out AppContext2.DataCache in two places. One is the loop over reportTable, where each entry's key is cast to that type. The other is the AccountID case, where FindDataCache on the current user's MainDataCache returns symbolCache. Other files in the same effort switch from AppContext2.DataCache, and in one case AppContext2.DataCache2, to a bare DataCache. I'll follow that, using DataCache for both the cast and the local variable.

Once nothing in the file refers to the namespace by short name, I'll drop the using directive. The calls to AppContext2.AppContext.CurrentUser() stay fully qualified, so they still compile. I still need to check two things with the directive gone: that DataCache resolves through the remaining usings, and that no other type in this file relied on the directive. Behaviour should not change. The single-account rule keeps returning no AccountSelector, and non-external reports still complete with a null response. A build plus a quick check of those two paths is enough to confirm it.